Several test fixtures in the unit test project carry their own copies of the same helpers. Each has its own code to create and save a test person with a given birth name, to delete the persons a fixture leaves behind, to empty the importers' object caches the way a restart would, and to read a private field of a form or control. The copies have drifted apart. Some set the father, some only the mother, some neither. The private-field reader also fails when the field is declared in a base class. I want one shared, consistent version that every fixture uses.

Today the input-dialog fixture, which derives from HauptForm, cleans up in Aufraeumen (run on both SetUp and TearDown). It builds a template Person with NachnameBeiGeburt "Eingabetest" and deletes everything LadeAehnlicheObjekte returns. Its neuePerson sets the first name, birth name and sex but never touches Vater or Mutter. Its cachesLeeren clears GeladeneObjekte on the person, marriage and place importers. Its privat helper looks up a non-public instance field only on the object's concrete type. The person fixture, the family fixture and the family-tree fixture each hold near-identical copies that differ only in the surname and in which parents get set.

I'm pulling these into one static class, Testhilfe, that takes the ImExporterSet as a parameter. It reaches the importers through set.PersonImporter, set.HeiratImporter and set.OrtImporter instead of HauptForm's fields, so it doesn't depend on the fixture inheriting from the form. I'm keeping a thin neuePerson wrapper in each fixture rather than rewriting every call site. The wrapper passes that fixture's surname and whichever parents it used to set. Here in the input fixture both are null. The shared NeuePerson turns a null parent into Person.UnbekanntePerson. So this fixture's persons now get both parents explicitly set to the unknown person, where before they were left at whatever Person's default is. That is probably the same thing, but it still needs a look. privat and cachesLeeren disappear, and their call sites switch to Testhilfe.Privat and Testhilfe.CachesLeeren.

Privat is the one helper whose behaviour I'm widening. The family-tree test reads fields such as stammbaumDarstellungsControl off `this`, a test class deriving from HauptForm. On the concrete type, GetField with NonPublic | Instance does not return private fields declared in a base class. So the helper walks up BaseType until it finds the field. One edge case: a misspelled field name still gives a null reference, just no longer on the first lookup. The loop runs off the top of the hierarchy and fails when the type becomes null, which is still an exception in the test, just a less direct one.

All the fixtures touched here need their helpers swapped at once so nothing still calls a removed private method. The tests themselves should keep passing unchanged. Two things are worth pinning down: a test reading a base-class private field through Privat, and Aufraeumen still removing leftover "Eingabetest" persons before and after each test.